Employee records with no leaving date open read-only in both the Edit screen and the second edit-style screen. Current staff without a leaving date are the common case and must stay editable. Only people whose leaving date has really passed should be locked.

Both actions run objEmployee.do_left through Convert.ToDateTime before comparing it with today. When do_left is null, that conversion returns DateTime.MinValue instead of failing. In Edit, DateTime.Today > Left_Date is then always true. In the other action, DateTime.Now.Year > Left_Date.Year is always true too, because MinValue's year is 1. So ViewBag.Disable is set for every employee without a leaving date, which goes against the comment above Edit that says such an employee is never disabled.

I could test do_left for null before converting, but checking Left_Date against DateTime.MinValue covers whatever converts to MinValue, and the conversion code stays as it is. An empty string in do_left would probably still throw in Convert.ToDateTime, so the model type and the stored values are worth a look. Each action keeps its own rule: an exact date in Edit, and the year only in the other action. Tests should check four cases. A null leaving date stays editable in both actions. A leaving date in the past disables Edit. A leaving date earlier this year keeps the second action editable. A leaving date in an earlier year disables the second action.